Skill lookups in this service identify the hold-to-earn skill by the bare number 111. Readers have to guess what the number means, and a typo would go unnoticed. The lookups should refer to the skill by a readable name, with behaviour unchanged.

In two places this service calls GetUserSkill(111) to get the hold-to-earn skill. One is the per-second tick that counts a held finger as tapping when _fingerDown is set and the player is Idle. The other is the hold handling that checks for an Active skill with ActionRemainTime above zero. Elsewhere in the project the same ids are being moved to PlayerSkillId members such as BossTap, KatchingMomentButton and HoldingCoin, and PlayerSkillId.TokenTap is already in use. I swap both 111 literals here for PlayerSkillId.HoldingCoin so they match, rather than adding a local constant.

This has to be a pure rename. HoldingCoin must still evaluate to 111 and have a type GetUserSkill accepts, because saved UserSkill records key on that id. A test should confirm that GetUserSkill(PlayerSkillId.HoldingCoin) returns the same skill as the old 111 lookup. It should also confirm that holding in Idle still earns coin while the skill is Active.